The ribbon version of the editor has no test that page setup's landscape choice actually turns the printed pages, unlike the classic menu version. I want that covered for the ribbon too, so a regression in either UI's page setup-to-print path gets caught.

Today the classic-menu landscape test in SmallEditTests does everything inline. It registers a WhenDialog handler that finds the "Landscape" radio button and the "OK" button in the page setup dialog, stripping "&" from their text, and clicks through. It then prints and runs pdfinfo on the file from PrintedSince, parsing "Page size: W x H" and asserting width exceeds height. A ribbon test doing the same through StartButtonItemPageSetting and StartButtonItemPrint would need this dialog-driving and PDF-checking code too.

Rather than copy it, I move both halves into the shared UI module as ChooseLandscape and IsLandscape, next to Output and PrintedSince. The existing test then calls them with unchanged behaviour, and the new ribbon test, PageSetupLandscapeTurnsThePrintedPages, uses them as well. ChooseLandscape has to be called before the page setup click, because it only arms the handler for the next dialog. The new test pins down that pages printed after choosing landscape through the ribbon come out wider than high.